Each price-ticket import page repeats the same steps to turn selected ticket details into printable products: look up the spec on this device, set the print count, apply any page-specific overrides, and skip the rest. Each also keeps its own checkbox toggle method. This duplication should be consolidated so all pages behave the same way and are easier to maintain.

In this page, Submit walks selectedTicketItems (falling back to an empty list when it is null), calls PriceTicketIndex.LabelProduct with each item's SpecId and LabelNum, and for every non-null product stamps ProductPriceLabelTicket with the current ticket's Id before collecting it. The adjust-price, promotion and purchase-receipt pages repeat this loop with only small differences: a print count fixed at 1, different fields being overridden, or a Select/Where chain in place of a loop. Each page also has an identical private Check toggle. I will put a generic LabelProducts helper in PriceTicketIndex that takes delegates for spec id and print count plus an optional per-item setter. I prefer this over a shared base-class method because the detail types have nothing in common, and delegates keep each page's overrides next to that page.

The setter must run only when a product is found, so items missing on this device are still skipped silently. A null items sequence must still yield an empty list, so the existing "请选择本机有的商品" error path keeps working. I am also moving the toggle into a static Toggle helper, so any markup that calls Check needs to be updated, which I still need to check. Tests should confirm that the print count comes from LabelNum, that the ticket id is stamped on each product, and that unknown specs are skipped.